The two selection handlers in this page work out which grid rows are picked and build the '|'-separated Id string from them. They use names like num2, numArray, enumerable and num3, which say nothing about what they hold. Anyone reading or fixing this code has to trace every loop to tell a row counter from a row position or a slot array. I want the names in both handlers to describe their contents, so the selection logic is easy to follow and review. The page must behave exactly as it does now, and the strings it produces must not change.

Both handlers run the same pattern. They take Grid1.SelectedRowIDArray and allocate an int array with one slot per selected Id. Then they walk Grid1.Rows with a running position counter. When a row's DataKeys[0] is in the selection, the current position goes into the next slot and count advances. The counter goes up for every row either way. The array is passed through Distinct, and each resulting position indexes Grid1.DataKeys. The first handler reads three keys: the item Id, the welding daily Id and the pipeline Id. The second reads four, ending with pipeConnectMonitorId and dailyHeatTreatId, after first copying the caller's existing Ids, each followed by '|'.

The logic is short. It is hard to read because num2 (the position of each row), numArray (the collected positions), enumerable (the de-duplicated positions) and num3 (the position being processed) carry no meaning. A reader has to hold the mapping in their head, and the existing comments about slots and grid positions have nothing to attach to. So I'll rename them in both handlers to rowCount, rowList, distinctRows and rowIndex. count already says what it does and can stay.

I'm deliberately not rewriting the loops as a LINQ query or pulling the shared pattern into a helper, though the duplication invites it. Either would change how the positions are built, and it would be much harder to show that the output strings stay byte-for-byte identical. A pure rename carries no behavioural risk. Doing the same rename in both handlers keeps them visibly parallel, which makes a later consolidation easier to judge. The existing comments still describe the code accurately, so they stay as they are.

While reading, I noticed the slot array is sized from the selection, not from the number of matching rows. If some selected Ids have no row in Grid1.Rows on this pass, their slots keep the default value and Distinct folds them into position zero. Also, if more rows match than there are selected Ids, writing the next slot would overrun the array. Both deserve a separate look, and a rename is not the place to change them, so this work leaves the behaviour untouched. Nothing outside these two methods refers to the renamed locals, so no other code has to change.

A test should show that nothing observable moved. For a fixed grid and selection, both handlers should produce the same string as before. That includes the "A,B,C|" form when all keys are present and the bare "A|" form when the other keys are empty. In the second handler, the caller's existing Ids must still come first, each followed by '|'. It is also worth covering a selection whose rows are not adjacent, so that the position tracking, not just the first row, is exercised.